Several methods in this class use placeholder local names such as `flag`, `flag2`, `otherChecks`, `num2`, `str`, `str2` and `str3`. That makes the OS and firewall checks, the command-line switch handling, the /F option parsing and the stale-authorization audit hard to read and review. In `CheckOSAndSecurity`, `otherChecks` actually tracks whether the OS is supported, so the name is wrong as well as vague. The locals should get descriptive names so each method reads clearly. Nothing observable may change: return values, which message boxes appear and the exact audit log text must all stay the same.

The problem is the local names. In `CheckOSAndSecurity`, `otherChecks` is set to false only when the Windows version check fails. The firewall block then runs only if it is still true, so it is really the OS-support result. `flag2` is cleared when the ERR_SECURITY box or the ERR_NO_FIREWALL_INTERFACE box is shown, so it means roughly whether the firewall could be changed. `SwitchesAndCommandLine` uses `flag2` for the result of `BuildSwitches` and `flag` for `VerifySwitches`. The /F parsing uses `num2` as the index of the option. `VerifyFWProcesses` uses `str` for the audit text, `str2` for each authorized app path, `str3` for a removed path, `str5` for one joined entry and `num2` as a 1-based entry counter. Since the names don't say what the values mean, a reader has to trace every assignment.

I'll rename each local after the value it holds. `otherChecks` becomes `osSupported` and `flag2` becomes `firewallWritable`. I'm keeping the assignment to `m_bOSSupported` beside the local, because the field is probably read elsewhere. The local still controls whether the firewall check runs, which keeps the existing behaviour of showing only one error box on an unsupported OS. In `SwitchesAndCommandLine` the names become `switchesBuilt` and `switchesValid`. `BuildSwitches` and `VerifySwitches` are still each called once, in that order, before the values are combined, so both steps keep running even when building fails. The `true` initializer on `switchesValid` is redundant because it is overwritten at once. I'll leave it, since this is a rename and nothing more.

In `VerifyFWProcesses` I'm using `appPath`, `removedPath`, `auditText` and `entryNumber`. This is the one place where I change structure a little: I drop `str5` and append `key`, `" at "` and `removedPath` straight onto `auditText`. String concatenation gives the same characters either way, so the audit line is unchanged. The separator logic stays as it is: `", "` is added only while `entryNumber` is less than the list's `Count`, so there is no trailing separator. I considered removing `entryNumber` and comparing against `i + 1` instead, since the counter always equals `i + 1`. That is a logic rewrite rather than a rename, though, and I want review to be a simple name-for-name check, so the counter stays.

The edge cases are all about keeping existing paths the same. When no app file is missing, the audit block, which depends on the removed list, still does not run. When two authorized apps share a file name, only the first is added to `m_AuthorizedAppsRemovedList` because of the `ContainsKey` guard. The backslash handling that derives `processNameOnly` from `appPath` is untouched. In the /F branch, only "1" and "2" are still recognised, and any other value leaves the forced state at its default.

Nothing outside this file needs to change. All the renamed identifiers are method locals, so no callers or fields are affected. The comments already describe behaviour in plain terms and stay accurate under the new names.

Tests should confirm that behaviour is the same. `CheckOSAndSecurity` should return false and show only ERR_OS on an unsupported OS. It should return false and show the security or no-interface box when the firewall step fails, and return true when both checks pass. `SwitchesAndCommandLine` should return false if either switch step fails, and still call `VerifySwitches` after `BuildSwitches` fails. For the audit, a test with two missing apps should log the `VerifiedApps` prefix followed by "x.exe at C:\a\x.exe, y.exe at C:\b\y.exe" with no trailing comma, and a single entry should have no separator at all.